The FRCC run tests build their Biophysical Setting input grid under the name "bps". That name is generic and is easily taken for something the tool itself produces, such as BpS-level output tables, entries in the run folder or layers in the map. The change-detection test that is coming reuses this run fixture and looks up tool output by name. Please give the BpS input grid a distinct name and use it everywhere the run tests mention it, so the tests can always tell the input data apart from the tool's results.

Today the run fixture calls TestData.Grid with the name "bps", so the grid lands in the test folder under that name and shows up in the map as a layer called "bps". The tests use this name in four places. The form setup selects it in cboBpsLayer in both the successful run and the file-name-length test. The layer-order assertion expects "run1", "StratFRCC", "StandFRCC", "sclass", "bps", "units". The final cleanliness check allows only "units", "bps" and "sclass" to remain in the folder after the rejected run.

The problem is that the name does not say clearly enough that it is input. The change-detection test that follows runs this same fixture through FRCCRunTests.Run. It then looks up a table named "bpslevel" in the map, checks that "landscapelevel" and a "chg1" layer exist, and reads values through FRCCRunTests.Value. Once output names like these start with "bps", an input layer called just "bps" is easy to confuse with them, both for someone reading the test and for any name matching the tool might do. I can't say for sure that the tool matches on name prefixes, but a distinct input name removes the question entirely.

I considered leaving the fixture alone and making the new test more precise about which name it matches. That only fixes one test, and it keeps the confusing fixture that every later test would inherit. Renaming the grid to "biophys" fixes it at the source. It still reads as the BpS input, and it no longer shares a prefix with anything the tool names. The attribute field stays BPS_MODEL and the combo box names like cboBpsLayer stay the same, because those belong to the form and the data schema, not the fixture.

Every use of the name has to change together. The grid name passed to TestData.Grid decides both the directory entry and the layer name. So the two Select calls on cboBpsLayer, the expected layer order and the allowed-entries list in the cleanliness assertion must all say "biophys", or the tests will fail for reasons that have nothing to do with the tool. The expected order itself does not change: it is still the run group, the two FRCC outputs, sclass, the BpS grid and then units. The length check in the second test uses "landscape_run1" and should still produce the "Error 936!" message, since the input name plays no part in it.

What the tests must still pin down after the rename: the map holds the BpS input under its new name in the same position as before, and a run rejected for a too-long file name leaves nothing in the folder except the three input grids. Because the new change-detection test calls FRCCRunTests.Run and FRCCRunTests.Value, I also need to check that those helpers are reachable from another test class and that Run returns the MxApplication after a completed run. The new test depends on that state to find "run1" as the pre-treatment run.